Several controls on this form show up with no caption at runtime. The fiscal-year label next to the year box is blank. So is the month label beside the month combo. The two radio buttons that pick between an amount-based (ریالی) and a count-based (تعدادی) view are unlabeled, as are the OK, Edit and Exit buttons at the bottom. Users cannot tell what each field or button does without guessing. Each of these controls should display its proper Persian caption, so the form is usable and matches the rest of the application's UI.

In the form's designer initialization, each panel section sets location and size for its controls, wires a few event handlers, and adds the controls to their panel. These controls never get a Text value: amin8Label5 in pSalMali, label4 in pMah, rbRyial and rbTedad in pRyialTedad, and BtnOK, btnEdit and btnExit in pBtn. Nothing in the lines I'm working from assigns their captions, so they render empty. Whether anything else in the project sets these captions at runtime still needs a look before I rely on this.

The simplest fix that fits the file is to assign Text right alongside the existing Location and Size assignments for each control. That keeps the designer file the single place where layout and captions live, instead of pushing captions into the form's constructor or Load handler. The captions are "سال مالی" and "ماه" for the labels, "ریالی" and "تعدادی" for the radio buttons, and "تایید", "اصلاح" and "خروج" for the buttons. I'm leaving the other labels in these panels, such as label2 in pMah, alone for now. They may already be set elsewhere, which I should verify. I'm not changing positions, sizes or event wiring. The strings are literal Persian, so the file needs to stay saved in an encoding that preserves them. If the form is later localized through resources, these literals would need to move there. The widths already reserved, such as 90 for the labels and 100 for the buttons, should be checked visually for truncation, especially with right-to-left layout.

A quick test is to open the form and confirm that each of the seven controls shows its expected caption and that none is clipped.